Several geometry heuristics for thickness-adapter joints and chord matching borrow constants that belong to unrelated features. The handle minimum for advanced lines serves as a minimum shoulder length, as a tolerance factor and as a deviation floor. The text-wave node limit caps a look-ahead. Because of this, retuning line handles or text waves would quietly change how joints and chords are detected. Each heuristic should carry its own value and be independent of those features. Detection results must not change.

Joint detection in the polyline window loop rejects a candidate when its shoulder is shorter than AdvancedLineHandleMinimumMm. The same constant also scales the allowed top/bottom length mismatch, through Math.Max(0.15, |maxSize − minSize| × AdvancedLineHandleMinimumMm). The chord search caps maximumLookAhead with MaxTextWaveNodeCount. The shoulder-deviation check uses AdvancedLineHandleMinimumMm as the floor beside 3 × tolerance. None of these uses has anything to do with line handles or text waves. They only share a number. The coupling is the real problem: anyone who adjusts the handle minimum for UI reasons would also shift which windows count as joints.

My plan is to write the values out directly at each site: 0.35 for the shoulder minimum, the mismatch factor and the deviation floor, and 12 for the look-ahead cap. I could instead add a named constant for each heuristic. But the surrounding code already writes thresholds like 0.15, 0.12, 3.2 and 3.0 inline, with comments explaining them, so literals fit the local style. The inline comment that names AdvancedLineHandleMinimumMm in the stray rule also has to read 0.35, or it will describe a dependency that no longer exists. Before substituting, I need to confirm that AdvancedLineHandleMinimumMm really equals 0.35 and MaxTextWaveNodeCount equals 12. If either differs, this stops being a pure refactor and changes behaviour.

The same untangling is happening in other places: the snap tolerance, the bezier bulge offset, the connector radius, the sample step, the corner-radius thresholds and the zoom clamp. I should check that every remaining use of these constants actually means what the name says. Tests should pin joint and chord detection on a few fixed polylines, including a shoulder just under and just over 0.35, and a path long enough that the look-ahead hits its cap of 12. With those in place, a later change to the handle minimum or the wave node count leaves these results untouched.